When a drive replies to a command before the send call returns, the command exchange still reports a timeout after already delivering the reply. Each command should report exactly one outcome: the reply, or a timeout, never both.

Right now the exchange subscribes MsgReceivEventHandler to m_CommHandler, then calls SendString(command), and only afterwards sets m_WaitForReplayTimeout, configures m_WaitForReplayTimer and sets Enabled to true. If the link raises MessageReceivedEvent synchronously inside SendString, the reply handler runs before the timer is running. The handler probably stops or discards the timer, but at that point there is nothing to stop. The code then enables the timer anyway, and TimeoutHandler later fires on a thread-pool thread. The caller gets ReceivedMessageEvent and then a spurious TimeoutOccuredEvent. A second class follows the same subscribe-send-then-arm order and needs the same correction.

I could add a "reply seen" flag and have TimeoutHandler check it. Simply arming the timer before calling SendString is smaller and matches the existing "subscribe before sending" intent. One side effect is that the timeout window now includes the time spent inside SendString. That seems acceptable. A test should use a handler whose SendString answers immediately, wait well past the timeout, and assert one reply and zero timeouts.